When neither UIPanelViews nor BottomViews has an active child, but an object with the requested name is active somewhere else, the lookup crashes with a null reference instead of reporting a problem. It should report cleanly that the object is not on the screen. Also remove the unused System.Reflection import.

The lookup takes `top` as the last active child of "UIPanelViews", or failing that of "BottomViews". If `top` is null, `go` is null, and `problem` is then built with a nested conditional. When `FindActive(objectName)` returns something, that conditional reads `top.name`, which throws on a null `top`. This happens when no panel is open but a matching object is active elsewhere. The caller should get a `problem` message back, not an exception.

I could give `top` a placeholder name in that branch. But if nothing is on top, the object is not reachable on the screen anyway, so I am adding a `top == null` check ahead of `FindActive` in the condition. That sends the case to the existing "no object … on the screen" message and also skips the `FindActive` call. The `System.Reflection` using looks unused; the build will confirm that. A test should cover an empty panel stack with a matching active object and expect that message with no exception. It should also check that when a panel is open and the object sits under it elsewhere, the "is under" message still comes back.